The hover fade in the ButtonEx control keeps its per-channel step sizes in four private fields whose one-letter-plus-channel names say nothing about what they hold. Anyone reading the timer code has to work out from context that these are the increments applied to red, green, blue and alpha on each tick, and why they flip between 1 and the speed setting. Please give these fields names that say what they are, so the fade logic reads on its own. The fade's visible behaviour, timing and stopping conditions must stay exactly as they are.

The fade runs in the timer handler, which switches on the current mode. In the MouseEnter branch, for each of R, G and B, it compares the distance between MouseEnterColor and the working channel value (_tempR, _tempG, _tempB). If that distance is strictly greater than _speciallySpeed, it uses _speciallySpeed as the increment. Otherwise it uses 1. It then moves the working value toward the target by that increment and stops the timer once the opaque target equals the working RGB. The other branch does the same toward InitialColor. It uses "< _speciallySpeed" to pick 1 and otherwise the large step, and it also fades alpha through _tempA. The increments live in _cR, _cG, _cB and _cA, each starting at 1.

Nothing is broken. The trouble is that "_c" is opaque. It could mean colour, count or current, and the reader has to trace each assignment to see that these fields are per-tick deltas. Renaming them to _stepR, _stepG, _stepB and _stepA makes the role plain wherever they appear, and it fits beside the _temp* fields they are added to or subtracted from.

I considered bigger clean-ups the code seems to invite. One is turning the increments into locals, since each branch assigns them before every use within the same tick. Another is folding the repeated per-channel blocks into a helper. Both would change the structure and risk shifting behaviour. For example, the enter branch's strict ">" and the leave branch's "<" with the large step in the else are deliberately different, as the existing comments explain, and a shared helper would have to keep that split. The task asks only for readable names, so I limit myself to a rename and leave the fields, their initial values of 1 and every comparison untouched.

The edge cases are about not disturbing the existing semantics. A channel exactly _speciallySpeed away takes the small step on enter and the large step on leave. Alpha is adjusted only on the way back to InitialColor, and the enter branch compares with alpha forced to 255. The leave branch compares the full ARGB of InitialColor against the working values. After the rename, all of these comparisons and assignments must read exactly as before. Only the identifier changes.

Because these are private fields, nothing outside the class can reference them. The rename stays within this file, and no other code file needs to change. I still need to search the rest of the file for any other use of _cR, _cG, _cB or _cA, for example in a reset routine or a mode-change handler that I haven't checked. Any such use must be renamed too, or the build will fail. The compiler will catch a missed one, which makes this rename low-risk.

A test should pin the behaviour so the rename is provably neutral. Driving the timer handler from a known InitialColor toward a MouseEnterColor should reach the target channels exactly and stop the timer. It should also do so in the same number of ticks as before, which checks that the large-step and small-step thresholds still apply. The reverse leave fade should restore InitialColor, including its alpha, and stop as well. A case with a channel exactly _speciallySpeed away in each direction would pin the boundary asymmetry.